The EX2D_Button class is hard to read because several locals and parameters have meaningless generic names: enumerator locals called current, current2 and enumerator2, controllers called component and component2, and SetScaleSetting takes parameters v1 and v2. A reader has to trace each use to learn what a value holds, and callers of SetScaleSetting cannot tell which vector is the default scale and which is the pressed scale. I want these names to describe their contents so the class is easier to maintain. Behaviour must stay exactly the same.

The grayscale routines walk the exSprite and exSpriteBorder components under the button's transform through explicit List enumerators. They call SetActiveGrayScale on each one, but the loop variables are named current, current2 and enumerator2. The method that swaps GUI controllers gets an EX2D_GUIController from prevObj and another from newObj. It stores them as component and component2, then passes them to RemoveCallBacks and SetCallBacks. SetScaleSetting assigns v1 to DefaultScale and v2 to PressedScale, then sets localScale from DefaultScale. None of this is wrong. The names just hide intent, and for SetScaleSetting they hide the order of the arguments.

I'm sticking to renames and leaving the structure alone. The explicit using/enumerator loops could become foreach, and the fonts section already uses ForEach with a delegate. That would be a larger edit with no benefit for this goal, so I'll keep control flow exactly as it is. The new names are sprite and border for the loop items and borderEnumerator for the second enumerator. The controllers become prevController and newController, matching prevObj and newObj. The scale parameters become defaultScale and pressedScale, matching the properties they feed. I need to check that none of these names collides with a field or property in the class. C# is case-sensitive, so defaultScale stays distinct from DefaultScale, and the assignments are already qualified with this. to make that obvious.

All of these are locals or positional parameters, so no call site needs to change. The one thing to confirm is that no caller passes SetScaleSetting arguments by name using v1 or v2. A search of the project should show that. There is no behaviour change to test. Compiling cleanly is the main check. A test that SetScaleSetting sets localScale to the first argument would still be useful to have.